The same password prompt is written out by hand in several forms. Each copy creates the password dialog, sets its tag and title, shows it and checks the result. This file also keeps a private copy of the log writer, and a comment says it mirrors frmMain.writelog. The prompt and the logging should each live in one shared place. Forms would then behave the same way, and a fix to either one would only have to be made once.

In the records list, the edit/delete handler checks frmMain.set2 and, if it is set, opens a password form in "input" mode. It passes frmMain.pass2 through Tag and the admin-password title, and returns unless the dialog ends with OK. The add/edit form repeats the same steps with lpass and lset and the launch-password title. Here it is guarded by oldpass && !chkPass.Checked. Deleting a record calls a private static writelog. That method appends Program.encode(wstr, 56) to log.txt and swallows any exception, which copies frmMain's version.

I'll give Program a querypass(pass, set, title) that returns true when no password is set or the dialog returns OK. I'll also move writelog onto Program. The guard takes its condition flag as a parameter rather than having callers wrap it in an if. This lets the add/edit form fold everything into one short-circuit expression. The order matters: querypass must only run after oldpass && !chkPass.Checked holds, so it does not prompt when the user keeps the password.

Once writelog is gone, System.IO is no longer used here. frmMain's own writelog and any other copies of the prompt probably need to be switched over as well. Tests should check three things. With set false, querypass returns true and shows no dialog. A cancelled dialog returns false. Program.writelog writes the same encoded line to log.txt as before.